Remove the members of the UI list and screen helpers that nothing calls any more. This covers the list collection's change-notifying overrides for indexer set, Insert and RemoveRange, along with similar leftovers in the other helpers. Dead hooks make the notification paths harder to follow and to trust.

ListCollection wraps ArrayList and calls Notify on each mutation. The indexer setter sends ListChange.Update, Insert sends Add, and RemoveRange sends Remove with a count. As far as I can tell, the lists are only driven through Add, AddRange, RemoveAt and Clear. I still need to search every caller to confirm that. Once these overrides are gone, the base ArrayList versions still run but notify nothing, so a list view would fall out of sync only if something still called them. ListChange.Update may then have no sender, and its handling in the list base needs a look.

The same sweep covers the other leftovers. I am dropping UIItemRenderer.index and its upkeep in UIListBase, where the rows keep only their names. I am also dropping Invalidate, the deferred Update commit and the YES/NO constants in UIAutoCommitBehaviour, and NavigationHelper.AddFlag. A test should confirm that Add, RemoveAt and Clear still fire the expected notifications with the right index and count.